Several locals and handlers in the RFA-to-AXM add-on have vague or misleading names, such as Libs, s, flag, nRetryCount, tgFolder and button1_Click. These names make the code harder to read and maintain. They should be renamed to say what they hold or do, with no change in behavior.

In this file, the method that finds the family library fetches revitApp.GetLibraryPaths() into a capitalized local called Libs and then looks up "Imperial Library". Later, a catch block binds the exception as s and shows s.Message in a MessageBox. Neither name tells a reader anything, and the capital on a local breaks the usual C# style. I'll rename them to libraryPaths and ex. Nothing else changes: the lookup, the empty-string fallback and the message shown all stay as they are.

I'm doing the same sweep across the add-on. The cancel handler becomes cancelButton_Click, and its designer wiring has to change with it, or the build breaks. The other renames are flag to closeDocument, tgFolder to tgType (it wraps a single family type), nRetryCount to maxRetryCount, fileDirFilePath to parentFolderPath, filePathUpperCase to filePath, and smallImgSource to imageSource. These are all local or private, so a clean build plus a check that Cancel still fires should be enough to verify.